The card forms mishandle edits and non-numeric input. On the secure card page, moving the slider back to a slot that already holds a code does not let me edit it, because the page jumps straight on to the next slot. Typing something that is not a plain number, such as "1.", into the code box should simply not be accepted. On the credit card page, a card number group like "345." or an expiry month like "7." should be refused with the usual warning instead of being saved or breaking the page. I want filled slots to be editable and bad input to be refused.

On the secure card page, the slider handler writes the stored four-digit value into txtNumber whenever a filled slot is selected. That assignment fires txtNumber_TextChanged. Because the text now has four characters, the handler stores the value again and advances sldNumber. So returning to a filled slot moves you past it at once. The same handler calls Convert.ToInt32 on whatever is typed, so "1." throws instead of being ignored.

My fix has two parts. First, I detach txtNumber_TextChanged while the slider handler sets the text, then reattach it, so only the user's typing advances the slider. A flag field would also work, but it adds state that has to be kept right, while detaching is local to the one method. Second, I parse with int.TryParse and return early when parsing fails. This covers the empty string that the old check handled, and it also covers stray characters. Input that does not parse then leaves the slot's stored value untouched.

On the credit page, the validation only checks lengths and calls Convert.ToInt32 on the month. "345." passes the length check for txtNumber4, and "7." makes Convert throw. I add a check that every character of the four number groups, the expiry year and the month is a digit. It has to sit earlier in the same || chain than the Convert calls, so that short-circuiting stops them from ever seeing bad text. I leave txtSecureCode out of that check, since it is only tested for being non-empty.

The secure card test should slide back to slot 1 and confirm it stays there showing "01" and "1234". Then I type 4321 and "1." and save. On reopening, slot 1 should show "43 21" and slot 2 should still show "56 78". The credit card test, renamed to mention non-digits, should put "345." in txtNumber4 and try month 13, then "7.", then 7. Each of those attempts should show the warning, so it appears exactly three times. Then I correct the group and the save should succeed and persist.